Building a raised-floor frame can crash in some cases instead of failing cleanly. This happens when no point family symbol is chosen, when no horizontal lines are placed, and when only one direction of lines ends up in the frame. In each case the user should get a message or a frame without dimensions, not an exception from deep inside frame creation.

In the frame service's creation method, the inputs are checked before any work starts, and a bad one shows a message and returns. The height is checked this way, but the point symbol never is, so a null `pointSymbol` is only found later, when points are placed. I'm adding a null check next to the others. It shows `View_PointSymbolIsNull` from the frame dictionary, so that string has to exist in the dictionary resources.

The assembly is named with `horizontals.FirstOrDefault().Category.Id`. That throws a null reference when no horizontal beam was made. I'll use `lineSymbol.Category.Id` instead. Every member line shares that family's category, and it doesn't depend on what actually got placed.

`CreateDimensions` takes each dimension line from the first element of the other list, so it needs both lists to be non-empty. I'll guard the call with `Any()` on both lists rather than change `CreateDimensions` itself. Tests should cover three cases: a null point symbol shows the message and returns the default result, a frame with only verticals still builds its assembly, and a one-direction frame gets no dimensions and does not throw.